A LoadMovie message names the target booth in its Parent field, for example "Booth12", but the movie never plays on that booth's screen. The booth named by Parent should have its video player load the given URL and start playing, so exhibitors' booth videos actually appear.

Today LoadMovieCommand.LoadMovie looks up the target object with FindGameObjectInJobSite(mSettings.ID.ToString()). It then takes the first VideoPlayer among that object's children, sets its url to mSettings.URL and calls Play. The payload's ID is a number like 12, and booths are named like "Booth12". The lookup therefore searches for a name such as "12" that probably never matches, so the booth's player is never reached. The Parent field already carries the booth's name, so the fix is to look up mSettings.Parent instead of the stringified ID. I don't want to build the name from ID, such as "Booth" plus ID, because that would assume a naming convention the message already states directly.

If Parent is missing or unknown, the lookup probably returns null and the call would fail. That behaviour is no different from today, and I'm leaving it as it is. The test should run the normal sign-in and move into the expo hall. It then sends a LoadMovie with Parent "Booth12", ID 12 and a URL. Finally it checks that the VideoPlayer under Booth12 holds that URL and is playing.